The round-scoring code hard-codes its point awards as bare numbers: two for a correct answer, one for fooling another player, one for the know-your-friends case, and two for the most popular answer. Two of these happen to share the same value, so no one can tune one reward without hunting through the arithmetic. I want each kind of award to have its own clear, single definition, with the scores players get today left exactly as they are.

In GameRoundInstance's scoring, each award adds a bare long to scores.GetOrDefault(...). A CorrectAnswer adds 2L to the player. In the other case, both branches add 1L to selectedOption.AnswerKey: the one whose comment talks about NamesPlayer cards, and the else branch. The loop over topAnswersPlayerId adds 2L to each popular-answer player. These numbers are game-design choices, and their meaning now lives only in the branch they sit in. Because the two 1L awards look the same, the code hides that they are separate rules. I'll introduce kPointsCorrectAnswer, kPointsKnowYourFriends, kPointsSuccessfulPsych and kPointsKnowYourFriendsPopularAnswer and use them at each site. I'm keeping the know-your-friends and psych awards as separate constants rather than merging the two branches or sharing one constant, so each can change on its own later. This is the same tidy-up being done elsewhere, where "norsavanId" and the "[game_instance_player_picture_fake_set]" key become named constants on PlayerProfileInstance.

The constants have to be longs, or implicitly convertible, so the additions still produce long values. They must keep the current values of 2, 1, 1 and 2 so that no score changes. The summing behaviour stays put: a player absent from PlayerSelectedOptionsList still gets no entry at all. A test should score a round that mixes a correct answer, a successful psych, a know-your-friends pick and a tied popular answer, then check that the totals equal the old hard-coded results.